The MSC cost constraints, MSCInvestmentsCostConstraint and its siblings, are still built with the SINGLE_VALUE evaluation mode. They should be evaluated in the Internal mode instead, so their cost responses are computed by the model itself, in line with the other MSC constraints.

Both constructors of MSCInvestmentsCostConstraint set EvaluationMode to ResponseFunction.EvaluationModeEnum.SINGLE_VALUE. They also force ImprovementType to MINIMIZE and turn off UseCumulativeResponses. The same SINGLE_VALUE assignment is repeated in MSCBaselineCostConstraint and in both the named and copy constructors of the abstract MSCConstraint. These constraints are computed internally by the MSC model, so SINGLE_VALUE is probably the wrong mode for them. Each subclass writes the mode itself after calling MyBase.New, so fixing only the base class would still leave SINGLE_VALUE in place.

I'll switch every one of those assignments to Internal and leave the MINIMIZE and cumulative/period settings as they are. I still need to check whether other MSC constraint subclasses set the mode, and whether any evaluation code branches on SINGLE_VALUE for these types. A test should build each constraint with both constructors, plus a copy, and assert EvaluationMode is Internal and ImprovementType is MINIMIZE.